The class holding a standing order's payment details is called MyClass, and in the standing order reporting code its instance is a local named t. Neither name says what it holds. Someone reading the report flow has to open the class to learn it carries SOPaymentDetails and the merchant lookup. There is also a needless cast and a separately built Predicate wrapper before calling Find. I want the class and the local to have descriptive names and the merchant lookup written plainly. The report's behaviour, its emails and its attachments must stay exactly as they are.

When reconciliation ends in SUCCESS, the reporting code creates a MyClass object named t and fills SOPaymentDetails from Global.getInstance().getSOPaymentDetails(getPaymentId). If there are details, it loads the customized merchants and builds a Predicate<CustomizedMerchant> from ((MyClass)t).FindCustomizedMerchant. It passes that predicate to List.Find to get the first matching merchant. It then runs the Branch or BranchCode lookups and the PAClass, PAEvent, PAStudentFLName, PAAmount and PAQuantity rewrites over t.SOPaymentDetails. Finally it generates the RDLC report, picks the email recipients, and builds the attachment names from the first row's SOReference.

None of this is broken, but it is hard to read. MyClass tells a reader nothing, and t is worse, yet t appears in every loop and in the email and attachment code. The cast to MyClass is a no-op because t is already declared as that type through var. The explicit Predicate construction adds a line and a temporary variable that does nothing a method group cannot do directly.

I will rename the class to SOReportDetails, which matches its summary comment about holding a standing order's payment details and finding the merchant's customization. I will rename the local to soReport so every use reads as report data. For the lookup, I will pass soReport.FindCustomizedMerchant straight to listSOReportCustomization.Find. C# converts the method group to Predicate<CustomizedMerchant> implicitly, so the call binds the same way and the cast goes away. I could keep the named predicate variable for readability, but with a clear receiver name it only adds noise. The nearby comment explaining that the predicate is an instance method using the loaded payment details still matters. I will keep it and update it to the new names.

The behaviour has to stay the same, so this is a rename and a syntactic simplification only. Find still returns the first matching merchant or null, and the null check on customizedMerchant and its SOReportCustomizations stays. The BranchCode path still calls int.Parse on the first row's MerchantID. The recipient still comes from the first row's MerchantEmail, and the attachment string still pairs the _Report.pdf and _Report.xls names. Because FindCustomizedMerchant is an instance method, it must be bound to the same soReport object whose SOPaymentDetails was just filled. Passing the method group from that instance keeps this true.

Beyond this file, the class declaration itself has to change name. Any other references to MyClass elsewhere in the project probably need updating too, so I will search for them before building. If anything serializes the type by name or reflects on it, that needs a look, though I expect nothing does. Comments that mention MyClass or t should be updated so they do not point at names that no longer exist.

For testing, a compile is the first check. Beyond that, a test should feed a payment whose details match a customized merchant and confirm the same merchant is selected. It should confirm the Branch, BranchCode and PA* fields end up as before, and that the attachment names come out as SOReference followed by _Report.pdf and _Report.xls. A case with no matching merchant should confirm the rows stay untouched. A case with empty payment details should still skip reporting.